On level 15's board, gems next to the two fixed (StaticColor) gems fall in several steps. After one such swap the cascade does not settle properly, so the next swap does not play and the move count stops advancing. The fall should finish, the board should end full, and play should continue.

The board from level 15 has StaticColor pieces at indices 14 and 21. A swap that clears gems near them makes the gems above fall in more than one stage, because a fixed gem blocks the straight drop. After the first swap the limit manager's Step reaches 1. Then the fall apparently never reports that it is done, or leaves a gap, so the second swap is either ignored or never counted. My guess is that the code deciding whether the fall is finished only handles a single-step drop, or stops the loop early when a column is interrupted by a fixed piece. I still need to check where that condition is evaluated before I change it.

I want to fix the cause in the fall logic. Special-casing level 15 is not an option, and neither is counting moves somewhere else. A regression test should replay this exact layout. It should assert that Step is 1 after swapping (4,1) with (5,1), that Step is 2 after swapping (3,4) with (4,4), and that Full() holds at the end, so it also catches a stuck or half-empty board.